Each test class in the game's test suite resets the game's static state by itself before launching. The cross-promo tests clear the banner service's list and current banner. The store tests clear the purchase collection. The run tests rebind the Bugs player, and several classes restore the shared random source by hand. When one of these resets is forgotten, state leaks between tests and between launches in the same test, and the results depend on test order. Every launch of the test world should behave like a fresh process, with no per-test bookkeeping.

Right now CrossPromoTests holds a static Forget helper. It uses reflection to replace CrossPromoBannerService's private static _banners with an empty list and set _current to null. A Relaunch wrapper calls Forget and then Launch, and Dispose also calls Forget. Other classes repeat the same pattern. StoreTests hides Launch so it can null PurchaseCollection._instance. RunTests has a Bind helper that writes Player.Instance into Bugs._player. TrapTests and CollectionTests put back a fresh System.Random into Help.Random afterwards. The root cause is that these caches are process-wide statics, and the tests run many "processes" inside one real process. Each fixture only patches the statics it happens to know about.

I'll move all of this into World. One static routine resets Help.Random, PurchaseCollection._instance, Bugs._player, and the two banner fields through a small reflection helper. World's constructor calls it, and so does Launch, before the AppDelegate boots. That makes "a launch is a new process" true everywhere. I prefer this over keeping per-class wrappers like Relaunch, because a wrapper only protects the tests that remember to call it. Resetting in the constructor also covers tests that never launch, such as the Bugs test in RunTests, which used to call Bind directly.

In this file, the System.Reflection import goes, along with Forget and Relaunch and the Forget call in Dispose. Every Relaunch becomes a plain Launch. The repeated-launch sequences in RemoteBannersDownloadThenConfigureRotateAndShow and FailedDownloadIsRetriedNextTimeAndRemovedBannerIsDropped depend on every Launch after the first starting with an empty banner list. That way Count and Current come only from what was persisted and downloaded, not from what is left in memory. One ordering subtlety: RunTests sets Help.Random to a Dice after Launch, so a reset inside Launch must not overwrite it. That holds because the reset runs before the test sets it.

Tests should still show that a second launch reloads exactly the persisted banners: Count is 2 and Current is "b" in the first test, and Count is 1 in the retry test. They should also show that with no banners, Current is null and the view is hidden. The other fixtures change too. StoreTests' Launch override and RunTests' Bind go away. The manual random restores and CollectionTests' IDisposable override become unnecessary. It probably also needs a look whether other statics in the game should join the reset list.